The database settings window uses the variable name connSwitchboard in three places. One holds a SqlConnectionStringBuilder read from Settings.SqlConnectionString. The other two hold SqlConnection objects: one in the connection test and one in the routine that runs the embedded schema script. The name does not describe what any of these objects is, so the code is harder to read than it should be. The names should say what each object is, in line with the naming cleanup going on across the other windows. Behaviour must not change at all.

Right now the settings window fills its fields from Settings.SqlConnectionString through a local called connSwitchboard: the server, catalog, integrated-security radio buttons, login and password. After that it calls DbRadioButton_Click. The button that tests the connection and the routine that runs the schema script from /Automator;component/Resources/schema.sql each open a SqlConnection in a using block, and both of those locals are also called connSwitchboard. So one name covers two different types. Nothing is broken, but a reader has to keep checking whether connSwitchboard means a builder or a live connection, and "switchboard" says nothing about either.

I'm renaming the builder to connBuilder and both SqlConnection locals to connection. Each use sits in its own scope: the load method, where the builder is declared just before the if block, and two separate using blocks. None of them is a field, so each rename stays inside its own block and cannot clash with anything. In the schema routine I also have to update the cmd.Connection assignment along with Open(). GetConnectionParams and everything else stay as they are. I'm not merging the two connection paths into a shared helper, because that would change structure, and this pass is only about names, like the matching renames in the About window and the message-box handlers.

There is nothing new for a test to cover, since the logic is untouched. The checks are that the project compiles and that no reference to the old name is left in these blocks. By hand, I'd confirm three things: saved settings still fill the fields and radio buttons, the test button still shows "Test successful" for a reachable server, and the schema script still runs against the chosen catalog.